Switching GPS off while the location service is still initializing has no effect. The service keeps starting up and ends up running even though the game asked for it to be off. An off request should stop the service and keep it stopped until GPS is switched on again, whatever state the service is in.

SetGPSActive compares the request with IsRunning and skips it when they match. While the service is initializing, IsRunning is probably false, so a request to turn it off is skipped and desiredStatus stays true. The poll has a second problem: it only calls Input.location.Stop when Status is Running, so even a wanted "off" cannot end an initializing service. I will make SetGPSActive compare against desiredStatus instead. Then the wanted state records the caller's intent, and the poll reconciles it with the real status. The stop branch should fire for any status other than Stopped. That covers Initializing, and probably Failed as well, which seems harmless. The doc comment needs rewording to match.

A test should start from a service in Initializing, call SetGPSActive(false), and confirm the status becomes Stopped after a poll. It should then call SetGPSActive(true) and see the service initialize again, which shows the wanted state was not left stuck.